Several test classes each carry their own copy of the same login routine: set the credential for company democo, call Login, and wait for LoginCompleted. The copies have already drifted apart. I want one shared way for tests to log in, so failures read the same everywhere and future fixes happen in one place.

This test, like SystemSettingTests, VisitorMonitorFixture, LoginTests and the LoginAs helper, logs in by hand. It subscribes a LoginCompletedEventHandler that sets a ManualResetEvent, sets HJSession.Instance.Credential to a UserCredential for democo, sets WorkingStateCode to "C", calls IhjBusinessControl.Login(""), waits up to 20000 ms, unsubscribes, and asserts success. The copies differ in small ways. Only LoginAs unsubscribes in a finally. Only VisitorMonitorFixture reports why a login failed. LoginTests keeps the handler as a field and reads errID separately.

I'll put one static method on TestProfile. It returns the error id, or "" when the login succeeds, and it unsubscribes in a finally. Returning the id instead of asserting inside the method lets WrongPasswordIsRefused check for "7" with the same call that the other tests use to check for "". Here the whole block becomes Assert.Equal("", TestProfile.Login("alice", "alice")). TestProfile then needs the System.Threading and HJCommon usings. A timeout still fails with "no LoginCompleted". The existing tests cover both outcomes: a good login and the wrong-password refusal.